The port's classes are built on a Java-style runtime base type that lives under the `pritatix` namespace instead of the familiar `java` namespaces. This should be unified so that `AggregationResultCalculatorValueFactory` and the rest of the codebase derive from and import `java.lang.Object`.

Right now `AggregationResultCalculatorValueFactory` imports `pritatix` and extends `pritatix.lang.Object`, while also implementing `IListCalculationValueFactory`. The same root type is referenced all over the project, sometimes through a direct base-class name, sometimes through `using Object = pritatix.lang.Object` aliases, sometimes with a `global::` prefix. The runtime types are moving to the `java` namespaces, so every reference has to move with them. Otherwise the build fails, or classes end up with two different root types.

In this file I switch the import to `using java;` and change the base class to `java.lang.Object`. The `ImplementsAttribute` string, the constructor and the interface stay as they are. I change only the namespace, because aliases or shims would keep two names around for one type. Other files need the same edit in their aliases and `global::` bases. Any remaining `pritatix` references should also be searched for. A compile of the whole solution, plus a check that these classes are still assignable to `java.lang.Object`, is the test.